Two problems show up when the reader link is used inside a held lock. Sending from an offset without giving a length currently tries to send the whole buffer length starting at that offset, running past the end. Worse, calling Send or Command while the same thread already holds LockAccess leaves the port locked: after the outer lock is disposed, no other thread can ever take the lock again. Nested locking by the holder should work, and the port should be free once the outermost lock ends.

Send computes the count as tx.Length whenever length is negative, ignoring offset, so do_send is asked for more bytes than remain after the offset. The count should be tx.Length - offset. The locking problem is deeper. port_lock is a Mutex, which lets its owning thread in again, so a nested LockAccess succeeds. But the nested call then trips the Debug.Assert on lock_id and issues a fresh Guid, overwriting the outer key. The inner unlock matches that key, releases the mutex once and clears lock_id. The outer unlock then no longer matches and falls into the else branch, so the mutex keeps one acquisition and every other thread blocks for good. There is also an ordering race: lock_id is cleared after ReleaseMutex, so a thread that grabs the mutex in between can set its key and have it wiped.

I could reject nested locking outright, but Send and Command lock internally and callers hold LockAccess around them, so reentry has to work. I will add a lock_depth counter. Nested calls increment it and hand back a ConnectionLock carrying the existing lock_id. Every matching unlock decrements it and releases the mutex once, keeping the mutex's own count balanced. Only the last one clears lock_id, and it does so before ReleaseMutex. The activity-off notification should fire only on that last unlock, and the Guid and activity-on path should run only for the outermost lock.

A test should open a link over the simulated reader, send from offset 2 with no length while holding the lock, and then check that a different thread can take and drop the lock within a bounded wait.